The manufacturer list screen in Tool_Asset_Manager still depends on the old VinitySoftCommon library and its TablesVSOFT table definitions. The shared library has been renamed to ZalteLinCommon, with table definitions under TablesRENTAREL. This screen has to reference the renamed library so it builds and keeps showing the same manufacturer columns.

Right now this screen imports VinitySoftCommon. In UpdateData it builds its visible columns from TablesVSOFT.SF_Manufacturier, using smaNoSeq and smaDescription. It also collects smaCreatedWith as a hidden field from the same table definition. The common library is being renamed, and its table catalogue is now exposed as TablesRENTAREL, so these references stop resolving. The sibling screens for assets and asset types are moving the same way. I keep this as a pure rename: swap the using directive and the table class qualifier, and leave the field lists, the hidden-field handling and the dxwAjModSMA window untouched. Adding an alias or a shim class named TablesVSOFT would hide the rename and leave two names for the same thing.

ChampsDBase is used unqualified, so it probably now comes from ZalteLinCommon. That still needs a check, along with whether SF_Manufacturier exists under TablesRENTAREL with the same field names. The other files that reference the old namespace change alongside this one. A test should confirm that the screen still returns the same visible columns and the same hidden smaCreatedWith field.